After finishing a level, choosing "Previous Level" on the completion screen restarts the level just played instead of loading the previous level's file. It should load that earlier level, with its own tiles and player start positions, so players can actually step back.

In the previous-level option of the completion screen (optselected == 1), the code probably steps CurrentLevelSelected back and returns to the menu at the first level. In every case, though, it then calls CopyLevelEditorToLevel, which copies whatever LevelTiles already holds. That buffer still contains the level just played, so nothing new is loaded. The copy also runs on the path that goes back to the menu.

I'll move the copy into an else branch and, just before it, call SavingSystem.Load for the selected level's test file, the same way other level loads do. The file index is built from CurrentLevelSelected plus MaxWaterTurrets, a naming that is unclear to me and that I still need to check against how the next-level path names its file. The test should dirty LevelTiles first, so that a stale buffer would show up. Then it should assert that CurrentLevelSelected reaches 0, that LevelCompleate is cleared, that the tile comes from the file, and that player two's start position comes from the file.